The BlueJay unit tests only run on one developer machine. They read Configuration.xml and LabwareDictionary.xml from a hard-coded C:\TE_NET\... trunk checkout, so they fail anywhere that folder does not exist. The error-lookup code in the same file also uses ErrorType, ErrorAction and ErrorActionLevel values that the shared infrastructure's error model no longer defines, so the test project stops building next to the new error library. The tests should build against the current error model and load their data from files that ship with the test project, so they run on any machine.

Right now BlueJayUnitTest is a standalone [TestClass]. Two of its methods build a FileManager<Configuration> and a FileManager<LabwareDictionary> and load both files from absolute paths under C:\TE_NET\Exquisitor\Trunk\Plugins\... in the protocol editor's source tree. The error-handling helpers lower in the file filter m_errorList.ErrorDataList by ErrorType.ErrorInfo. GetUnknownErrorHandlingData builds an entry with ErrorActionLevel.Undefined, ErrorAction.Unknown and ErrorType.ErrorWarning.

There are two problems. The absolute paths tie the tests to a single checkout layout. The error enums no longer line up with the infrastructure. The error library entries are now typed as FIRMWARE_ERROR, FIRMWARE_WARNING or ADD_BY_USER. ErrorHandlingData carries ActionType as an ErrorAction, using values such as Retry, Ignore and StopProtocol. The old names in this file probably no longer exist, so I have to move to the new ones.

For the paths, I'll switch to relative paths, Data/Configuration/Configuration.xml and Data/Configuration/LabwareDictionary.xml. I could compute a path from the assembly location or keep a machine setting. The relative path is simpler and matches how test data usually ships with a project. It depends on the working directory at test time, though. So the two XML files have to be present under Data/Configuration in the test output, or deployed with the run, and I need to check the project settings for that. Forward slashes are fine on Windows. The type lists passed to Load stay as they are. So do the position assertions, which read DeckInfo at position minus one.

For the enums, the mapping follows the meaning. The lookups that want real firmware errors filter on ErrorType.FIRMWARE_ERROR. The unknown entry becomes ErrorActionLevel.None, ErrorAction.NotApplicable and ErrorType.FIRMWARE_WARNING. It keeps ErrorCode 0 and IsUndefinedError true, and its module and origin names stay the same. The comment there explains why a warning-typed unknown entry never matches the error filter, and it has to name the new values or it will mislead. One edge case matters here. If I mapped the unknown entry to FIRMWARE_ERROR by mistake, the lookups could return their own fallback entries as real matches. Keeping it a warning preserves the current separation. The lookups still match ErrorCode against index + 1, one-based, the same convention ErrorHandlingData documents.

I'm also making the class partial and taking [TestClass] off this declaration. The retry and error-library checks now belong in the new ErrorHandlingUnitTest, which carries its own [TestClass]. I still need to confirm that whatever BlueJay test methods remain are still found by the runner. That means another part of the partial class has to carry the attribute, or the methods have to move. Otherwise they would silently stop running. I also have to make sure no other part declares a conflicting m_errorList or GetUnknownErrorHandlingData.

The tests should pin down three things. The configuration and labware files load from the test output directory without any machine-specific path. The error lookups return only entries typed FIRMWARE_ERROR for a given one-based code and module. An unmatched code produces the undefined entry with code 0 rather than a warning-typed library row. The new library test already checks a known code for GantryX, a warning-only code falling back to the text entry, and an unknown code yielding IsUndefinedError. Those are good anchors to keep these helpers consistent with.